In the binding-check property, the local that holds `Info.Restricao` is named `mimax`. The name is unclear and does not match the property it reads. Readers have to work out that it is the constraint's min/max bounds. It should be renamed to say what it holds, and the behaviour must not change.

The getter puts `Info.Restricao` into a local called `mimax`. It first returns early when `DualValue` is zero. After that it returns true if a nonzero `Min` is approximately equal to `Result`, or if a finite `Max` is. The logic is fine. The trouble is the name: `mimax` is an unclear blend of min and max, and it hides the fact that the value is the constraint (`Restricao`). I am renaming it `restricao` to mirror the property it reads. This fits the other renames going in alongside it, where names say what the value is, like `json`, `precisao` and `pricedOfferCount`.

This is a pure rename inside one getter. The comparisons, the zero-dual check, the zero-min and infinite-max exclusions, and the `Utils.ApproximatelyEquals` calls all stay the same. Nothing outside the getter refers to the local. Existing tests of the binding logic should pass unchanged. If any are missing, they should pin the zero-dual, zero-min and infinite-max cases.